When the snapshot area's lower panel is short, the right-column splitter in the snapshot view can end up with a distance below its Panel1MinSize. That branch should respect the minimum like the other layout branches do, so the top panel is never squeezed too small or rejected.

In the else branch of the snapshot layout code, splSnapShotRightCol.SplitterDistance is set straight to splSnapShot.Panel2.Height minus (Panel2MinSize + 5), and then the splitter is fixed. The existing comment admits that, unlike every other branch, this one never checks Panel1MinSize. So when Panel2 is short, the result can drop below the minimum. I'd expect the splitter to throw or to clamp unexpectedly in that case, but I still need to check. The outcome is a cramped or broken top pane.

I'll follow the pattern the comment says the other branches use. First I compute the candidate distance. If it is at least Panel1MinSize I use it, and if not I fall back to Panel1MinSize. IsSplitterFixed stays set to true afterwards. At exactly Panel1MinSize the candidate is used as is. I'll also update the comment to match. The fallback can still leave too little room for Panel2 when the panel is very short. That is a separate concern, and I won't address it here. A test should shrink splSnapShot.Panel2 below Panel1MinSize + Panel2MinSize + 5 and check that the distance equals Panel1MinSize. It should also check that a tall panel still gets Height minus (Panel2MinSize + 5).